In the binary value editor, when I type a character into the character (ASCII) pane and press Done without first leaving the box, that last character is lost and the saved value keeps its old bytes. Any edit still being typed should be kept on Done, whichever pane it is in.

On Done in binary edit mode, the save path flushes the active editor only when it belongs to HexByteBoxes. It calls ApplyHexEdit if that box has text, then clones DraftRegistryValue, assigns Data and calls SaveEditedValue. A box in CharByteBoxes that still has focus is never committed. Its pending text only reaches Data through whatever normally applies it, probably a leave or validate handler, and that probably does not run before the save. I'll add a matching branch: when ActiveEditor is one of the CharByteBoxes and has text, call ApplyAsciiEdit before building the draft. This mirrors the hex case and reuses the existing conversion instead of adding a second path.

The test opens value "b" through the modify-binary button and switches to "Edit Characters". It focuses the fourth char box, types "B" and presses Done. It then asserts the stored data is 1, 2, 3, 0x42. That pins down that a focused, uncommitted character is written when saving.